When more than one instance of this DLL event-protocol class runs in the same process, events from one instance are consumed by another's consumer task. Generating a handler type for an event type that is already cached can also throw. Each instance should handle only its own events, and repeated type generation should never fail.

Today `_eventQueue` is a static field. Every instance's `EventConsumerTask` therefore works on one shared `Queue<IFWCommonEventInfo>`. With two or more instances, a consumer can dequeue an event that belongs to a different instance and dispatch it in the wrong context. Any lock that guards the queue is probably per instance, in which case it does not protect the shared queue. I am making the queue an instance field so each object has its own queue. The locking around it still needs a look to confirm it is per instance too.

In the type-generation path, the new type is built outside `s_objTypeCacheLocker` and then stored with `s_dicTypeCache.Add`. If two threads miss the cache for the same `EventHandlerType` at the same time, the second `Add` throws on the duplicate key. Holding the lock across the type creation would also fix this, but it serializes code generation. Writing through the indexer is simpler: the last write wins, and either generated type is usable. Tests should check that two instances each receive only their own events, and that concurrent requests for one handler type do not throw.